Several methods in the session code assign a computed result to a local variable and then return that variable on the very next line. The disabled-solutions lookup, the prescriptions inbox opener and the three event-name builders (state, cancel and stop) all do this, and the same habit shows up elsewhere in the codebase. The extra locals add noise and often trip the "unnecessary assignment before return" style warning. These methods should return their result directly, with behaviour, return values and the explanatory comments left exactly as they are.

Each of these methods builds a value and stores it in a local that nothing else touches. In the disabled-solutions path, a StringCollection comes from queryParser.GetSolutions(fileContent.Content). The inbox opener constructs a PrescriptionsInbox inside a try block whose catch turns Prescriptions.ApplicationNotRegisteredException into the session's ApplicationNotRegisteredException. EventName, EventCancelName and EventStopName each call String.Format with CultureInfo.InvariantCulture and their format constant. In every case the local is used once and only to be returned, so it carries no meaning of its own.

The fix is to return the expression itself. I could instead rename the locals to something more descriptive, but that keeps the indirection the warning complains about. The one place that needs care is the inbox opener. The construction has to stay inside the try, because a constructor that throws still has to reach the catch and be translated. Returning new PrescriptionsInbox(applicationName) from inside the try keeps that. The event-name methods still pass the invariant culture and the same arguments in the same order, so every process still gets names like "Updating_Foo" and "Updating_Cancel_Foo". The comments about naming and about not checking registration against the registry stay where they are, because they describe behaviour that does not change.

The same pattern appears in other files: the registry sub-key and value accessors, the disabled-solutions parser's ParseStartElement, the cache parser's GetParsedContent, the XPath node selection, the hex string extraction and the progress calculation. Those get the same treatment, so the style stays consistent. Existing tests should still pass without edits. If any tests are missing, they should fix the exact event-name strings for a known state and application, and check that the inbox opener still raises ApplicationNotRegisteredException for an application that is not registered.